The AE review crawler breaks when a review's date does not parse. A page with a date like "25/12/2021" makes the crawler throw, so that review is lost, and probably everything else from that page too. A bad or unexpected date should not drop a review. Each review should still come back under its own id, with a fallback date when the text can't be read.

Right now the crawler builds each ProductReview inline and sets ReviewDate with DateTime.Parse on whatever the "<h6><span>" regex captures. If that text is empty, or in a day-first form the current culture does not accept, Parse throws inside the object initializer. The rating next to it already uses a TryParse-with-fallback pattern, but the date has no such guard, so one odd date aborts the loop. I could switch to ParseExact with a fixed format. But I can't be sure every page uses one layout, and a wrong guess would just move the exception somewhere else.

So I'll pull the date out into a local before the initializer, next to reviewId, and use DateTime.TryParse with an out variable. ReviewDate then takes that value. When parsing fails, the review keeps its default DateTime instead of being dropped. That's the trade-off I accept: a review with an unknown date is better than a missing review. Dates that parse today still parse the same way. The test should feed this retailer a review dated "25/12/2021" with reviewId "R1" and check that exactly "R1" comes back from Parse.